The special login bonus component throws a null reference error when its date range label is not assigned, for example on prefabs or variants that have no such label. Setup should finish normally and simply skip showing the "yyyy/MM/dd~yyyy/MM/dd" period when the label is absent.

In LoginBonusSpecialComponent, setup runs SetupItems(receipt) and DisableButton(false), then writes timeLabel.text from receipt.LoginBonusSchedule.StartAt and EndAt. Each value is cast to uint, converted with UnixTimeToDateTime, and formatted as yyyy/MM/dd. If timeLabel is unassigned, that last assignment throws. The items and button are already set up by then, but the exception reaches the caller, and that probably breaks the rest of the login bonus flow. Some setups of this component probably have no period label, so the reference being null is a normal case, not a wiring mistake.

The narrowest fix is to wrap only the label assignment in a null check. The fields other code depends on stay untouched, and the date formatting stays exactly the same when a label exists. Moving the check earlier or removing the label is not needed. A test should pin down two things: with no timeLabel, setup completes without throwing; with a label, it still shows the formatted start~end text.